In the recorder data header, the location label only gets the trip's location comment when wedge download is allowed and a front pulp temperature is present. Otherwise it keeps whatever the previous trip left there. The alarm group box has a similar problem for reusable and Halo recorders: it becomes visible but its values are never filled in. Whenever the header is shown, it should always display the current trip's location and alarm details.

Right now lblLocationValue.Text is set inside the block guarded by Settings.AllowWedgeDownload and a non-empty PulpTemperatureFront. The tooltip just after it already uses dlCommentStr1 unconditionally, so the label and the tooltip can disagree. For any trip without pulp data, the label keeps stale text from an earlier trip. The fix is to move the location assignment out of that block and keep only the pulp and surface labels conditional, then update the comment to match. I'd rather not clear the label in an else branch, because the location has nothing to do with wedge data.

For alarms, the reusable branch makes groupBoxAlarm and groupBoxDocumentation visible and calls FillDocumentationArea. The other branch, which probably covers Halo, makes groupBoxAlarm visible and resizes the control. Neither branch calls FillAlarmArea, so labelAlarmValue and labelAlarmSettingValue are never refreshed. I'll call FillAlarmArea in both places, right after the group box is made visible. I still need to check that FillAlarmArea copes with a trip that has no alarm set. A test should assign the same trip twice, first as reusable and then as RYL_HALO. Each time it should check that the alarm value, the alarm setting text, and the location label all reflect the trip, including a location that is set when no pulp temperature exists.